When the loading-tray sensor 2 on tray 1 reports "not on", the handler clears the wrong error flag. Separately, the serial receive loop can crash when a received string is shorter than two characters. Both should behave correctly so sensor errors are tracked right and polling survives short messages.

In the branch that logs "Sensor 2, tray 1 not on (Loading tray)", the code appends the error to txtCommLogs, sets i.boolError2 to false, and builds an insert into tbl_comm_log. The message names sensor 2 on tray 1, and the flag naming suggests boolError12 is the one for this case. So this branch probably leaves its own flag set and clears a different sensor's flag, which could suppress or repeat logging for the wrong sensor. I'll reset boolError12. I still need to check how boolError12 and boolError2 are set and read elsewhere, to confirm that pairing.

In the receive loop, after UpdateLogs() the code checks Substring(0, 2) != "S,". If strReceivedString is non-empty but only one character long, Substring throws ArgumentOutOfRangeException. Using !StartsWith("S,") keeps the same meaning for longer strings and simply clears short ones. A test should feed a one-character string and assert that it is cleared without throwing, and that a string starting with "S," is kept.